The purchase, sales, treasury and stock-transfer tests read document lines through a bracket indexer on the line collections, for example `doc.Linhas[1]`. Integration code written against the ERP's business-entity collections fetches a line by its 1-based position through `GetEdita`, so the tests exercise an access path that the ERP object model itself probably does not offer. The tests should read lines the way the ERP expects, through `GetEdita`, so that they keep compiling and keep matching real usage. Every value the tests currently check must stay exactly the same.

Today the purchase tests check each line through the indexer on `Linhas`. Examples are `doc.Linhas[1].Artigo`, `doc.Linhas[2].Desconto2`, `Compra1.Linhas[1].Descricao` and, on the transfer side, `Transferencias.Edita(...).LinhasOrigem[1]` followed by `origem.LinhasDestino[1].Lote`. The sales and treasury tests do the same with `VndBELinhaDocumentoVenda` and `TesBELinhaDocTesouraria` lines. In all of them the index is 1-based, and the tests rely on that.

The ERP's collections (`CmpBE...`, `VndBE...`, `TesBE...`, `InvBE...`) probably expose position-based access through `GetEdita(index)` rather than a C# indexer. Other files change alongside these tests, so I think the collection types the tests compile against are being aligned with that shape and may lose the indexer. Either way, a test that only works through an indexer passes for a reason that real integration code never hits. I want every line lookup in the tests to go through `GetEdita`.

I could keep the indexer as a thin alias and leave the tests alone. That would hide the mismatch I'm trying to remove, and production code could start depending on an accessor the ERP probably lacks. A small helper in the test base class that wraps `GetEdita` would save some characters. It would also add an abstraction the other test files don't share. So I'll write `GetEdita(n)` directly wherever a line is read, and keep the tuple-style `Assert.Equal` checks as they are.

The index values need care. `GetEdita(1)` has to mean the same position `[1]` meant, so I keep every number exactly as it is. I won't translate to zero-based positions, because doing that in one place would silently check the wrong line. Several asserts call `GetEdita` more than once on the same position inside one tuple. That works whether `GetEdita` returns the same line object each time or a detached copy, since the asserts only read properties. I believe it returns the same object, but the collection implementation still needs a look. Collection members other than the per-line accessor stay unchanged: `NumItens`, and enumerating `NumerosSerie` with `Select`. So the serial-number checks only switch how the parent line is reached. The transfer test has two levels of nesting, `LinhasOrigem` and then `LinhasDestino`, and both need converting.

The same rewrite applies across the other test files that read lines. The sales tests take `l1`/`l2`, `linha`/`desconto`, and `nc.Linhas` from credit notes together with `Documento().Linhas` for `IdLinhaOrigemCopia`. The treasury tests take `oNumerario`/`oCheque` and the `Todos.Single().Linhas` lookup. Besides the tests, I should search the production integration code for any leftover indexer use on these collections. If the indexer really goes away, those spots won't compile and need converting too.

The tests themselves pin down the behaviour. After the rewrite they should assert exactly the same article codes, quantities, prices, VAT codes, discounts, line types, descriptions, lot numbers and treasury accounts as before, such as "Caixa azul" on line 1 and lot "L1" on both the origin and destination transfer lines. If any value differs after the switch, `GetEdita` is using a different base index or returning a different object than the indexer did. That difference would be the real finding.